The backend server availability diagnosis has two problems. First, when a configuration key is missing at startup, the server group list stays null, and a later diagnosis run can fail instead of just seeing no servers. Second, once any run reports the overall status as NotAvailable, later runs keep that status even after every server is reachable again. Each run should show the current state.

In the constructor, BackendServerGroups gets its empty-array default at the end of the try block, after the three config reads. If any GetValueFromKey call throws, the catch runs and that assignment is skipped, so the groups stay null. The old comment says so and says the load then fails on a null path. RunDiagnosis enumerates the groups, so a bailed-out load leaves it working on null. I'll move the empty-array assignment ahead of the try so it always happens whatever the config reads do. The null-path case also needs a look: with the server list path unset, the load should find no file and leave the list empty rather than throw. That may mean a guard in the loading code, and I still have to check it. I'll update the comment to describe the new behaviour.

OverallStatus is set to Available only once, in the constructor. Runs only ever lower it, so a NotAvailable sticks for the life of the object. I'll reset it to Available at the start of each RunDiagnosis, right after the new timestamp is recorded. Resetting it in the constructor alone would not help, because the object lives across runs. A stale, discarded run should probably not touch OverallStatus either, and I need to confirm that. Tests should cover two things: a missing config key followed by a diagnosis run gives an empty list and no exception, and a failing run followed by a fully successful run ends with Available.